The partial-delete pattern types are named "Front" and "Back", and the names mislead. "Front" actually keeps the points from index 0 up to the picked point and deletes the rest, so a reader or caller can easily take it to mean "delete the front". The other type has the same problem in reverse.

Wanted: neutral names for the two pattern types, applied everywhere they are used. Cutting, break-point handling and which points are kept must not change at all. This matters because the current wording invites callers to pick the wrong side.

In this file, three places branch on `PatternCond.PatternType == E_PartialDeletePatternType.Front`. The first builds the kept `PointArray2d` with `FromToPoint(..., 0, oFormPointResult.PointIndex)`. The second sets `nStart`/`nEnd` for remapping the `moDiscontinuity` break indices. The third repeats the kept-array construction further down. The else branches cover the other type, which keeps the picked index through the last point. The comments describe this as "Front" and "Back". Those names say nothing about whether a side is kept or deleted, and that ambiguity is the whole problem. I am giving the two members neutral, numbered names, `Pattern0` and `Pattern1`, instead of something like KeepFront/KeepBack. The numbered form probably matches how the patterns are identified in the condition object and UI, and it avoids baking a direction into the name a second time.

The rename touches the enum declaration in `PartialDeletePatternCond` and every reference to it. That includes this file's three comparisons and the comments that name the types, including the worked example about a cut at index 40. Dialogs or condition editors that map a selection onto the enum probably need updating too. The riskiest edge case is persistence. If the pattern type is ever saved or read by member name, for example in a settings or condition file, the rename would break existing data. I need to check how it is serialized. If it is stored by integer value, the member order must stay the same, so the kept-first type must remain value zero.

Behaviour must not move. A test should pin down the following: with a cut at index 40, `Pattern0` keeps indices 0 through 40 and `Pattern1` keeps 40 through the last point, and the picked point appears in both. For `Pattern1`, a break at 60 becomes 20, while a break at 40 is dropped because only breaks strictly after `nStart` survive.